Animation keyframes can't record acceleration or sinusoidal transitions, and range keyframes can't say that a range leaves out its minimum, its maximum or both. Those settings are lost or can't be expressed. Both should be representable so animations and range extents keep their meaning.

The transition enum currently ends at Locked = 14, None = 15, Stepped = 16 and Unknown = 17. RangeRelation has only Intersects = 0 and None = 1. So nothing can hold an acceleration or sinusoidal transition, or a relation that excludes the range's minimum, maximum or both, as the animation's range keyframes set them. No file gives the names or numbers for these members. The obvious move of continuing the sequence (18 and 19, or 2 to 4) would risk clashing with a number the native side already uses for something else. I take them instead from a block kept for such values: 5080 and 5081 for the transitions, and 5082 to 5084 for the relations. I say so in a comment.

The existing members keep their numbers, and Unknown stays 17. Whether these enums are written by name or by number still needs a look. If by number, these values end up in saved documents. RangeRelation probably also reaches the bookmark's new range extent through CIMRangeDefinition.

Tests should check three things. The new names parse and write back unchanged. The existing numeric values do not move. A range keyframe or bookmark with an exclude relation survives a serialization round trip.